In the SDRPlay streaming loop, the step that copies FFT spectrum bins into the output values array is hard to read. It repeats the long index expression and goes back through the array to apply log scaling in place. Tidy it so the bin selection, optional dB conversion and store each read clearly, with identical output.

Right now, inside the loop over i from 0 to count - 1, each bin is read from spectrum at (recordindexstart + i + N \ 2) Mod N and written to values at (j Mod receivers) * count + i. When LogScale is set, that same slot is read back, passed through RSS.RSSBase.dB, and written again. So the long index appears three times, and the dB step depends on a value already stored in the output array. I want to fetch the bin into a local Double declared next to spectrum before the Do While loop. Then I apply dB to that local only when LogScale is true, and store it once. That is simpler than pulling out a helper or computing the index into its own variable. The FFT-shift mapping stays the same.

The results have to match exactly. It is the same bin, the same optional dB call and the same target slot, so the rounding cannot change either. Still, the j >= 0 guard and the wrap at N need a check, since they are untouched. A test should give a known spectrum with a nonzero recordindexstart and compare values element by element, with LogScale both on and off.